The example console program shows how to use the resize, print and socket libraries, but it has no way to try out the service discovery library. I want a command, `discover NAME PORT`, listed in the usage text, that registers a service under the given name and port. It should print each service the library reports as added or resolved, including the resolved host and address. It should also show what happens when the same name is registered a second time. That gives a quick manual check, from the command line, that announcing, browsing, resolving and name-conflict errors all behave as expected.

Main currently dispatches on the first argument to resize, print or socket, each with a minimum argument count, and falls through to printing Usage otherwise. Service discovery is missing from this program entirely, so there is no quick way to watch what ServiceDiscoveryFacade reports. I'm adding a "discover" case guarded by args.Length >= 3 and extending the Usage string to match. I'm also adding the ServiceDiscoveryLibrary using.

The handler creates the facade in a using block so it gets disposed. It subscribes ServiceAdded and ServiceResolved to console writes showing name, type and domain, and for resolved services the full name, host, protocol, address and port. Then it calls Listen and registers NAME on PORT. Resolved events only arrive because the library now resolves each added service. Registering the same name a second time demonstrates the refusal: I catch ServiceDiscoveryException and print its message instead of letting it crash the program. The port is parsed with short.Parse, so values above 32767 will throw an OverflowException. That limit probably comes from the facade's RegisterService signature and is worth a look. A bad number simply surfaces as an unhandled exception, like the other commands.

The library tests cover the behaviour itself: the added and resolved events, a registration made before Listen being reported once Listen runs, the "Could not register service: NameConflict" message, and removal. So this example only has to exercise the facade, not assert anything. Running it by hand should show one ServiceAdded line, one ServiceResolved line and the conflict message.